The host session class and the tests around it have picked up clutter, and it makes both harder to read. The session exposes its disposed state publicly though nothing should depend on it. It carries an unused culture local and a point parser with an offset every caller passes as zero. It also repeats the scene-roots query and looks up a component it has just added. The tests each define their own `Load` wrapper around `load` and dig the plugin instance out of the chainloader themselves. I want this tidied without changing behaviour, so tests reach the plugin through the session and read plainly.

Right now `Session` has a public `Disposed` property with a private setter, used only by `Dispose` to guard against running twice. The point parser `Point(string[] a, int at)` checks `a.Length < at + 3` and reads three numbers starting at `at`. The "walk", "moveboat" and "rain" commands all call it with 0. `Show` declares `CultureInfo c` and never uses it. In the crate probe, `AddComponent<PickupableItem>().big = true` discards the component, and a few lines later `GetComponent<PickupableItem>()` fetches it again to hand to `pointer.PickUp`. The expression `FindObjectsOfType<Transform>().Select(t => t.root).Distinct().ToList()` appears twice, once in `Dispose` to destroy every root and once in `All()` to walk every object.

None of this is a bug. It is noise that makes the class look like it does more than it does. I'm turning `Disposed` into a private `_disposed` field because disposal state is the session's own business. Before that, I still need to search the test projects for any reader of `Disposed`, since they would stop compiling. I'm dropping the offset from `Point` and reading `a[0]`, `a[1]` and `a[2]` directly, with the same "Three numbers are needed: X Y Z." message when fewer than three arguments are given. I'm keeping the added `PickupableItem` in a local and passing that local to `PickUp`. The roots query moves into one private static helper, commented as the roots of the scene's active objects, which both `Dispose` and `All()` use. I could have had `Dispose` enumerate `All()` instead, but that would destroy every descendant individually rather than just the roots, which is not the same thing. Materialising the roots into a list still matters in `Dispose`, because destroying while enumerating a live query would be fragile.

On the test side, several test classes define an identical `Load()` that only runs `_s.Run("load")`, and one of them returns `_s.Boat`, though that return value goes unused. Calling `_s.Run("load")` inline says exactly what happens, so those helpers go. One test class keeps its own static `Plugin` property that reaches into `Chainloader.PluginInfos[Session.Guid].Instance`. The session already has a `Plugin` property of type `BaseUnityPlugin`, so I'm making it public and having the trim test pass `_s.Plugin` to its reflective `Call`. That gives one place that knows how to find the plugin instead of two.

The wrap-guard test currently resolves `NANDFixes.Patches.ShipyardTextWrap+OrderTextPatch` by name, reads its static `Calls` field, invokes `Prefix` itself and checks the count went up by one. That ties the test to the inner names of another mod's patch. Instead it asserts that the session log contains "[Host] NANDFixes' shipyard text wrap run once: its Prefix ran 1 time(s).". The host has to write that line during setup. That presumably happens outside this class, and I still need to confirm it exists and matches word for word.

The edge cases are small. `Point` keeps its guard, so "walk", "moveboat" or "rain" with fewer than three numbers still throws the same `Mistake`. `Dispose` still returns early on a second call and still clears `_current` when it is the current session. It still unpatches "gallus.host", nulls `Camera.onPreCull`, and destroys the same set of roots. Making `Plugin` public widens access to every caller, not only the tests that need it.

The existing suite is the check. The hatch, livery, cabin and trim tests should all pass unchanged in meaning, now that they call `_s.Run("load")` and `_s.Plugin` directly. The wrap-guard test should pin down the host's log line exactly, so any drift in the guard's effect shows up there.